Two problems show up when working with variation orders. After an order is deleted, a newly added order can receive a reference number such as VO-003 that another order already has, which makes references ambiguous. Also, attaching a supporting document that cannot be read, for example because it is locked, fails with an unhandled error. Each new order should get a unique reference, and a failed attachment should show a warning.

The add handler currently builds the reference as "VO-" plus the count of `VariationOrders` plus one, zero-padded to three digits. Once an order has been removed, the count no longer matches the highest number in use, so the new reference can repeat an existing one. The existing comment already admits this. The simplest fix is to keep count-plus-one as the starting point and then step the number up while any existing order's `Reference` matches the candidate. I compare case-insensitively because references may have been edited by hand as "vo-003". I could instead parse every reference and take the maximum, but manually edited references may not parse, and probing for collisions handles those without extra parsing rules. The loop always ends because the list is finite. I need to update the comment so it describes the new behaviour.

For attachments, `File.OpenRead` and the hashing run unguarded inside an async handler, so an `IOException` from a locked or vanished file escapes. I wrap the open and the hash in a try/catch that shows the message through `ModernDialogWindow.ShowMessage` with a warning tone and returns before anything is added or saved. I also compute the hash before building the `VariationDocument` so the stream is disposed early. Tests should cover gaps left by deletions, case-differing duplicates, and making sure a failed read leaves the order unchanged.